The analyzer selection code compares and assigns the trace analyzer type as bare numbers (0 for automatic, 2 for the alternate analyzer). Readers must rely on nearby comments to know what they mean, and the alternate analyzer's name variable doesn't say which analyzer it is. The code should say which analyzer each value stands for, with no change in behaviour.

Right now the directory getter returns `TraceLauncher.alternateAnalyzerDirectory` when `SpeedTraceConfiguration.TraceAnalyzerType == 2`. The name getter reads the type into a local `analyzerType`. If that is 0, it upgrades it to 2, but only when the executable whose name comes from `StringResources.DecodeString(89414)` exists under `AnalyzerDirectory`. When the type ends up as 2 it returns that name; otherwise it returns the default name. The numbers carry meaning that lives only in comments. That makes the upgrade rule easy to misread and risky to edit.

I'll replace 0 and 2 with named values, `ANALYZER_TYPE.AUTO` and `ANALYZER_TYPE.RTA`, and rename `alternateAnalyzerName` to `rtaAnalyzerName` to match. `TraceAnalyzerType` is an int and the local is assigned the named value directly. So the names have to be int constants, not enum members, or every comparison would need a cast and the int setting would have to change type. I still need to check where `ANALYZER_TYPE` is defined and that its values really are 0 and 2. I'll leave the directory field named "alternate" because it is shared state. Behaviour should stay identical. A test should pin these cases: automatic with the executable present yields the RTA name; automatic without it yields the default; type 2 always yields the RTA name and the alternate directory; any other value falls through to the default.